Default expressions across the report designer are created with inconsistent type tags. Size-like properties use both RSize and Size, text properties use Text, TextExpression, PlainText or MIMEType, and enums use their own tag. The designer model should tag equivalent properties uniformly so that expression handling behaves the same everywhere.

In the table row constructor, when MinSpaceOnPage or MinSpaceInColumn is missing, the code seeds it with CreateRDLExpression(ExpressionType.RSize) and then wraps it in a DesignExpression. The report item code seeds the same two properties with ExpressionType.Size. Page margins and table column DynamicWidth use RSize, while the page header and footer DynamicHeight use Size. The same kind of value ends up with different tags depending on which object owns it. I am collapsing these tags into a smaller set: ReportUnit for every length, String for free text, bookmarks, tooltips, watermarks and MIME types, and Enum for DataElementOutput. Each enum-valued property keeps its real type through the separate enum-type argument that comes with it.

The table row only needs its two RSize calls switched to ReportUnit. The enum itself changes too, so every remaining use of RSize, Size, Text, TextExpression, PlainText, MIMEType and DataElementOutput needs a look, including switch statements and serialization that may key off the old names. The RSizeUnit member renames to Points and Pixels go along with this. A test should create a table row with no MinSpaceOnPage or MinSpaceInColumn and check that both defaults come back typed ReportUnit, matching what a report item gets for the same properties.